The ribbon's region-selection button does not apply the rectangle drawn on the preview. A user presses it, draws on the preview, and presses it again, but the camera's frame region stays as it was. The second press should commit the drawn rectangle as the capture frame region.

The `Capture.PreviewRegionSelection` command looks like a toggle. The first `Execute` probably starts drawing on the preview overlay. The second press should finish the selection and write the rectangle to `mcCaptAttrFrameRegion`. That attribute apparently never gets set today, so the finishing step does not read the overlay's drawn figure, or does not push it to the capture attribute. I need to check how the command gets at the device's preview overlay. `CreatePreviewOverlay` may hand back a new overlay each time rather than the one the user drew on. I also need to check the order of the four integers. The tool call passes 100, 50, 299, 149, which looks like left, top, right, bottom given the inclusive ends.

The test runs the whole flow through the simulation device. It presses the button, draws with `McGraphOverlay.DrawWithTool`, presses again, and then asserts that the attribute holds exactly {100, 50, 299, 149}. That fixes both the toggle behaviour and the coordinate order, with no off-by-one widening. Second presses with nothing drawn still need thought, and may mean the attribute should be left alone.